Rowan, the fisherman trader, sells only the first bait (FishingBait) next to his fish and rod. Other baits that every player should be able to buy, such as the ocean bait, are missing from his shop. He should stock every bait that is open to all players, so fishing works in every area without hunting for bait.

Right now Rowan's shop, as the test RowanComesAndHisShopOffersHisGoods expects, offers Fish5, Fish2, Fish1, FishingRod and FishingBait, in that order. The bait list seems to be limited to the first bait. What players are missing is the ocean bait, FishingBaitOcean, which needs no special progress and so belongs with FishingBait. The fix probably lives in the file that builds Rowan's item list, which I still need to open. I'll append the ocean bait after FishingBait there rather than reorder anything, so the existing sequence stays stable.

The test compares the offered prefab names in order. Its expected array becomes Fish5, Fish2, Fish1, FishingRod, FishingBait, FishingBaitOcean, and the comment changes to "the baits open to all" rather than "the first bait". Baits that need boss progress should stay out of the shop. The exact-array check pins that down, because any extra entry fails it. I also need to confirm the FishingBaitOcean prefab resolves in the test scene, or the shop entry would end up null.